Every row on the leaderboard shows the same rank badge, no matter how well that player did. Each row should show the badge for that player's actual rank, worked out from their score. That way the badge column tells players something.

Right now RowContent in UIScrollingLeaderBoard draws the position number and the name, then draws Ranks[5] for every row. So the badge column always shows one fixed texture, and Ranks only needs six entries. I'll look up each row's texture by the player's score. I'll pass Config._LeaderBoard[index].Score to Config.GetRanks and index Ranks with the result. I'll keep that texture in a local so its width and height size the draw rect. That keeps the size right even if the badges differ in size.

Score on the Leaderboard entry is a string, so GetRanks probably needs to accept or parse it. I should check how it handles text that isn't a number. The bigger risk is bounds. Ranks now needs a texture for every value GetRanks can return, so the inspector array must be checked. A test should pin down that a few known scores map to the expected badge, including the lowest and highest ranks, without going out of range.